In the SlimeManager method that builds the "double" slime, the local variables holding each new corrupt SlimeBlob are named left2ID, right2ID, leftID, left3ID, rightID and right3ID. They hold whole blob objects, not identifiers, and the ID itself is fetched separately through GetBlobID() right next to them. This makes the registration lines confusing to read and invites mistakes when someone later edits this code or copies it elsewhere. The variables should be renamed so their names say they are blobs. Behaviour must stay exactly the same.

Right now the method finds the child transforms on the _double object, including Right2 and Right3, and it looks up Right3 even when thicc is false. For each slot it creates a new SlimeBlob("corrupt", true, true), parents it to that transform, sets its position to a zero Vector3, and adds it to GameController.Instance.slimeBlobs, keyed by the blob's GetBlobID(). The problem is only in naming. A variable like left2ID holds a SlimeBlob, yet it is used as left2ID.GetBlobID() as the key and left2ID as the value. So one line reads as if an ID both provides an ID and is stored as a blob. Anyone reading it has to check the constructor to learn what the variable really is.

I'll rename each local to the Blob suffix, so left2Blob, right2Blob, leftBlob, left3Blob, rightBlob and right3Blob. That keeps the positional prefix, which already matches the transform names (left2, Right2, and so on), so the link between a blob and its anchor stays obvious. I considered pulling the six repeated create/parent/position/register blocks into a helper, since the code plainly suggests it. I'm holding off for now. This is meant to be a pure readability rename, and folding in a refactor would make the change harder to review and could quietly change the order of side effects. That could be a separate step.

These variables are locals scoped to this method, and four of them sit inside the if (thicc) block, so nothing outside depends on their names. I still need to make sure each new name is unique in its scope. It must not collide with the transform locals left, right, left3 and right3, which differ only in the suffix, or with any other local further up the method that I should look over before renaming. Every use has to be renamed consistently. A leftover reference to an old name would fail to compile, so the compiler will catch any slip.

There is no behaviour to pin down beyond what exists now. Constructor arguments, parenting, positions, dictionary keys and the returned _double all stay the same. If there is any test around this spawn path, it should still confirm two blobs are registered when thicc is false and six when thicc is true, each parented to the matching child transform. A quick check in the editor that the double slime still spawns with its corrupt blobs would be enough confirmation.